Tidy up the JSON and time helpers across the miner tool. Several methods hold dead code: locals assigned a placeholder and then overwritten, temporary variables that only get returned, a stray empty statement, and an unused reply object. This clutter makes the parsing paths harder to read and review. The cleanup should leave behaviour exactly as it is.

In timestamp2time I set dateTime to DateTime.MinValue, overwrite it with startTime.AddSeconds(unixTimeStamp), and return it. The placeholder never matters, so I can return the AddSeconds result directly. I leave the base time alone: it still comes from TimeZone.CurrentTimeZone.ToLocalTime on the 1970 epoch, so results stay the same. The cgminerLog fetch has a doubled semicolon after the JsonMapper.ToObject call, and the sample parser builds a jCmdRet into retMsg that nothing reads, because the try block parses ACmdRet.jsonToObj(resp).data directly. Both can go. Before I delete retMsg, I need to confirm that no later code in that method refers to it.

The other model classes have the same pattern in their jsonToObj and ObjToJson methods: a local that is only returned, and sometimes a string.Empty that is immediately overwritten. I collapse each one to a direct return. The pretty-printing JsonWriter in MConfig.ObjToJson stays as it is. Exceptions from JsonMapper still reach callers the same way, as the comments describe. No behaviour changes, so the existing tests should pass unchanged. A quick check that a known timestamp converts the same way is enough.